The wrapper class for the dungeon special 48 config item is hard to read. Its constructor, Clone, and the field properties minDungeonLevel, maxDungeonLevel and rewardID use meaningless locals such as __0, __1, __2, __4 and __5. Clone also keeps a redundant copy of the native result. Anyone checking how a field is read or how a null clone is handled has to decode these names first. The aim is locals whose names say what they hold, with behaviour exactly unchanged. They should match the naming now used in the sibling Base wrappers, so the generated-style classes read alike.

Today most members of this item wrapper start by taking the native object pointer through Il2CppObjectBaseToPtrNotNull and storing it in __0. In the constructor and in Clone it then calls il2cpp_runtime_invoke, storing the result in __4 or __5, and calls Il2CppException.RaiseExceptionIfNecessary. Clone goes further. It copies __5 into __1, declares __2, sets __2 to null when __5 is IntPtr.Zero and otherwise to a new ConfDungeonSpecial48Item built from __1, then returns __2. The property getters use __0 for a different thing: the object pointer plus the offset from il2cpp_field_get_offset, not the object itself. The setters use __0 for the bare object pointer.

The cause is naming, not logic. The same name __0 means "this object" in some places and "address of the field" in others. The numbered suffixes hint at no order a reader can use, and __1 in Clone is a pure alias of __5. The Base wrappers for specials 47 and 48 are being moved to self, result and wrapper. This item class should follow the same pattern so both read the same way.

I will rename by role. The object pointer becomes self everywhere it means the object, including the setters. The invoke return becomes result. The nullable managed return in Clone becomes wrapper. The getters' offset pointer becomes fieldPtr, since it really is a field address and calling it self would mislead. I also drop the __1 alias in Clone and check result directly against IntPtr.Zero before passing it to the ConfDungeonSpecial48Item constructor. Since __1 was only ever equal to __5, this changes nothing. I am not adding helpers or reorganising the invoke calls, because the code itself follows a repeated template. Keeping each member's shape identical to the siblings matters more than shrinking it. I leave the existing comments in place; they still describe the code correctly after the rename.

There are some edge cases to keep in mind. In the constructor, result is assigned but never read, the same as __4 was, so the compiler warning, if any, stays the same. Clone must still return null for a zero pointer and a fresh wrapper otherwise. The rewardID setter passes self twice to il2cpp_gc_wbarrier_set_field, once as the owning object and once as the base for the field address. Both uses must point at the same renamed local. The int setters write through a byte pointer offset from self, and the cast chain has to stay intact. Each accessor declares its own local, so reusing self or fieldPtr in neighbouring blocks is fine.

Beyond this file, the matching Base classes for specials 47 and 48 take the same renames in their allConfList getter, Init and Init1. Other item and base wrappers in the project probably still use the old style and need a look if consistency is the goal. That can be done separately.

Testing should pin down unchanged behaviour. Clone on a valid item should return a non-null ConfDungeonSpecial48Item that is a distinct wrapper. minDungeonLevel, maxDungeonLevel and rewardID should round-trip through set and get. A native exception in Clone or the constructor should still surface as a managed exception. Since the change is a rename, a clean compile plus these round-trip checks should be enough.